In the SM2 code that turns a plain r‖s signature into a DER sequence, the first component sits in a variable named `BigIntegers`, which matches the BouncyCastle type name and hides that the value is r. The name should say it is r, paired with `s`, so the conversion is easy to read and check.

The conversion reads the first `_rsLength` bytes of `signaturePlainBytes` as an unsigned BigInteger. It reads the bytes from `_rsLength` to 64 as a second one, named `s`. Both go into an `Asn1EncodableVector` as `DerInteger`s. The first value is called `BigIntegers`, almost the same as the type `BigInteger` and the `BigIntegers` utility class in BouncyCastle. Someone reading it could take it for a static helper instead of a local. Renaming it to `r` makes it mirror `s` and fits the usual SM2/ECDSA naming.

This is a rename only. The sign-1 construction, the byte ranges and the order of the two `DerInteger` entries stay as they are. The existing comments about positive INTEGERs and DER length of about 70 to 72 bytes still hold. The only other place that uses the name is the `v.Add` call, which changes with it. No behaviour changes, so existing round-trip tests between plain and DER signatures should pass as they are. Other cipher helpers in the namespace get similar typo and naming fixes alongside this one.